In the repeated-capability collection constructor, the local that holds the PhysicalNamesAttribute is called just `names`. Inside the loop over names, that reads awkwardly next to `name`, and the two are easy to mix up. Give it a clearer name without changing behaviour.

Right now the constructor reads the PhysicalNamesAttribute from typeof(T) into a local called `names`. If that attribute is missing, it throws DriverAttributeValidationException with the MissingPhysicalNamesAttribute message. Otherwise it loops over GetNames(), creates a T for each `name`, and attaches it under the parent. The attached name is repCapName + name when UseQualifiedNames is set, and the bare name when it is not. Having `names` and `name` side by side makes it easy to misread, and `names` hides the fact that it is an attribute object and not a string collection.

I'll rename the local to `physicalNames`, which matches the attribute type, and update all three places it is used. I won't drop the local or inline the attribute lookup, because the value is needed for the null check, the enumeration and the UseQualifiedNames flag. Nothing else changes: the exception path, the name qualification and the order items go into _items all stay as they are. Existing tests should still pass unchanged. A useful test would confirm that qualified and unqualified names are attached the same way as before.